The two coroutines that begin the quiz in the ceshiText component have names that suggest they print something, and they differ only by a trailing "s". One starts the first round after the countdown. The other restarts after a retry. A reader cannot tell which is which without reading the body, and mixing them up is easy. Rename them so each name says what it does, and keep the behaviour exactly as it is.

Right now the start path calls WaitAndPrint(3f) once the countdown is set up. That wait is three seconds to match the countdown clip. After waiting, the coroutine hides Zz, assigns the audio source, reads the JSON and sets isJudge to 0 last. The retry branch in the mouse-up handler calls WaitAndPrints(2.5f) instead. That coroutine also hides Zz and restarts the timer. ZitherInit then runs before Loading so the new draw is the one shown. Nothing gets printed in either one. The names are probably left over from a template, and with only an "s" between them they invite someone to call the wrong one.

I'll name them WaitAndStart and WaitAndRestart, which matches the doc comments that already describe them as the start path and the restart path. I'm not merging them into one coroutine with a flag. Their bodies differ in ordering that matters: one reads JSON before drawing, the other calls ZitherInit before Loading. The wait times differ too, and a merge would put that ordering at risk for no gain. This is purely a rename. The wait values, 3f and 2.5f, stay the same, and so does every statement in the bodies.

Both StartCoroutine call sites need updating. So does the comment in the retry branch that names the restart coroutine. These are private methods started by direct reference rather than by string name, so the compiler will catch any call I miss. I should still search the project for string-based StartCoroutine calls or animation events that use the old names. For testing, it is enough to check that the first round still begins after the countdown and that a retry still shows a fresh draw after the wait.